When routing is enabled, the record that is built to send the RunGoTo service command contains only the routed device address and EGal, and no command byte. The routed device therefore never gets told to run the GoTo. Routed sends should carry the same RunGoTo command that direct sends already do.

When _routingEnabled is true, the code builds routingData as a 4-byte array. It sets index 2 to _sepDevAdr and index 3 to ServiceCommand.EGal, then uses that array as the data of a SOLRETEC_RoutingEnabled record. The direct branch sets Data to a single RunGoTo byte. Its own comment even admits that the routed data has no command byte. So the routed frame names the target and the EGal escape, but the actual command is missing.

The fix is to make routingData 5 bytes long and put RunGoTo at index 4, directly after EGal. Bytes 0 and 1 stay unset, as they are today. I'm leaving the direct branch alone and only updating its comment, which otherwise goes stale. The length grows by one, so I still need to check whatever consumes recordData, in case it relies on a fixed length of 4. A test should confirm that the routed record's data is 5 bytes long, with _sepDevAdr, EGal and RunGoTo at indices 2, 3 and 4. It should also confirm that the direct record is unchanged.